In the account update handler, the test for whether the request carries a new password, "MobileCode longer than 6 characters", appears twice: once to require the current password and again when passing the password to UpdateUser. The two copies could drift apart and check one thing while saving another. Work it out once and use it in both places, with no change in behaviour.

Right now the handler guards a password change with `request.MobileCode?.Length > 6 && !CheckPassword(request.Password)`. Further down, it recomputes `request.MobileCode?.Length > 6 ? request.MobileCode : null` for the last argument of `UpdateUser`. The rule itself is odd: the password screen sends the new password in the phone-code slot, and a real phone code is 4 characters. The explaining comment also sits near the bottom, away from the first place the rule is used. If someone changes the threshold in only one spot, the current-password check and the value actually saved stop matching.

I'll compute a local `newPassword` (MobileCode when longer than 6, else null) right after the email-code check and move the comment there. The guard then becomes `newPassword != null && !CheckPassword(...)`, and `UpdateUser` gets `newPassword`. A null MobileCode still gives null, and a value of exactly 6 characters is still not treated as a password. Tests should pin that a 7-character MobileCode with a wrong current password is rejected with "当前密码不正确", and that a 4-character code passes null to UpdateUser.